A candy in the character-learning interaction claims the first pointer that presses it. It never lets that pointer go. After the first touch ends, a press from a different finger is ignored for good. Once a finger lifts, any finger should be able to grab the candy again.

In OnPointerDownHandle the candy stores eventData.pointerId in _currentPointerId, but only while the field still equals _defaultId. The aim is that a second finger pressing at the same time is ignored. Nothing sets the field back, so after the first press the candy is tied to that pointer id for good. A later touch from a finger with a different id fails the check. The old comment even says this: later presses must use the same id. OnPointerUpHandle only invokes _pointerUp.

The natural place to release the claim is the pointer-up handler. I reset _currentPointerId to _defaultId only when the lifting pointer is the one that holds it. That way a stray up event from another finger cannot drop the claim early. I leave the _pointerUp callback as it is, still fired for every up. Whether it should also be limited to the owning pointer is something I should check in the subscribers. A test should pin down three things: press with pointer A, lift A, then press with pointer B, and B is accepted; lifting B while A holds the candy keeps A's claim; and _pointerUp still fires on each lift.